The dialogs in QuavaNorSharp.Dialoge still build their image display controls from PRIBEREN.Views.Controls.Gdx.CplDisplayImage, and they are the only thing tying these forms to that Gdx namespace. The image control should come from QuavaNorSharp.Controls, next to the other project controls these dialogs already use, such as CplTabControl and CplErrorMsg. Every dialog that shows a bar, raster, panel or overview image should use that CplDisplayImage. The dialogs must still lay out and render their images as before. This matters so that the forms keep to one consistent set of controls.

At present this designer file creates every image box from PRIBEREN.Views.Controls.Gdx.CplDisplayImage. That covers the per-tab bar images barImgMullionTabDp, barImgTransomTabDp and barImgReceptorTabDp, the raster pair barImgDp and rstImgDp, the infill preview panImgDp, and the overview imgDp. The same fully qualified Gdx type also appears in the elevation, pipe, bar property and cutline dialogs. It is used in field declarations, in InitializeComponent, and in helper signatures such as imageElemBar's dp parameter.

The goal is for these dialogs to take CplDisplayImage from QuavaNorSharp.Controls, where CplTabControl and CplErrorMsg already live. The designer code writes out the full namespace on every construction, so I have to change each fully qualified reference by itself. A using directive will not do it. In this file the change is purely mechanical: I swap the type name where each control is created and leave every field name and the rest of InitializeComponent alone.

I considered a using alias or a using QuavaNorSharp.Controls at the top with short names. That would not fit the WinForms designer, which regenerates InitializeComponent and writes these project controls with fully qualified names anyway. Keeping the full QuavaNorSharp.Controls.CplDisplayImage path matches how the designer emits the code, and it also avoids ambiguity while PRIBEREN.Views.Controls is still imported in some of these files. In the pipe dialog the using for the Gdx namespace becomes using QuavaNorSharp.Controls. Any other file that has that using probably needs the same treatment.

The construction sites and the field declarations must change together. Every field typed as the Gdx control has to become the QuavaNorSharp type, or the assignments will not compile. This file's field declarations sit further down, and I still need to look at them. The same is true of any method that passes these controls on, like imageElemBar, whose parameter type changes with its callers. I should search the whole solution for the Gdx CplDisplayImage name, including .resx files, in case any of them holds designer metadata by type.

One edge case is whether the QuavaNorSharp control offers the same members as the Gdx one. These dialogs set properties and call drawing methods on it, presumably through imageElemBar and similar helpers. Any member that is missing would show up as a compile error rather than a silent change in behaviour. I also need the project that holds these dialogs to reference whatever assembly defines QuavaNorSharp.Controls.CplDisplayImage. That is probably the same assembly as CplTabControl, since CplTabControl is already used here.

For testing, the build is the main guard: no reference to PRIBEREN.Views.Controls.Gdx.CplDisplayImage should remain. Beyond that, I should open each affected dialog in the designer and at runtime. On the mullion, transom and receptor tabs, and in the raster and infill areas, the images should appear with the same size and placement as before. Where helpers like imageElemBar apply their documented offsets, the drawn output should match what the old control showed.